When a model is imported, the grid key stored on the model does not always match the key of that model's grid in _DicGrille. The two differ when the key has uppercase letters, so later lookups by the model's key can miss its grid. Each photo image loaded during import also stays open after its bytes are taken. Both should be fixed.

The grid key clegrille is built from the model's fields. When the CrontroleRFS option is False, the original RFS is also appended. The key is stored on stModele.clegrille in lower case, but _DicGrille is checked and filled with the key exactly as built. Any key with uppercase characters therefore points the model at an entry that is not in the dictionary. I could lower-case the dictionary key as well. That would merge grids whose keys differ only by case, which probably changes grouping, so I store the key as built. That matches how _DicGrille is filled. I still need to look for code that reads stModele.clegrille and expects lower case. The same key-building code exists in another file, and the same fix goes there.

For photos, the image object is passed to HiResSaveImg and never disposed. I dispose it once PhotoBytes is computed, because the MD5 uses only the bytes. A test should check that a mixed-case key lets the model's key find its own grid in _DicGrille.